The shared libraries this project depends on have been renamed. Their root namespaces changed from the LansaRen prefix to CombiPlus. The set covers Core, Basis, ExternalServices, RestwertBoerseBasis, Gui and TXTextControl. The CarTV Con2013 salvage exchange client, along with other consumers, still refers to the old namespaces, so it no longer builds against the current libraries. Every reference needs to point at the renamed namespaces. Behaviour must stay exactly as it is: the same requests, answer handling, chronicle entries and bid storage. The solution has to compile again before any other work can go in.

The CarTvCon2013 client in LormeMex.RestwertBoersen.CarTvCon2013 imports LansaRenCore, LansaRenCore.XmlManipulation, LansaRenBasis.Common, LansaRenExternalServices and its SalvageExchangeSvc sub-namespace. On top of the imports, it names LansaRenRestwertBoerseBasis types with full qualification in several places. Those places are the request objects of type AnBoerse.Auftrag, built through RestwertDataFactory.GetAuftragRestwertboerse in the direct, bundled and answer paths. They also include the parameter types of WorkAntwortEinstellungBoerse and SaveChronik, and the VonBoerse.Angebote results that CarTvCon2013Konverter.ConvertFrom returns in SaveAntwortGeboteAbrufen and SaveGebote. Since the libraries now expose CombiPlus* namespaces, none of these names resolve.

The underlying cause is that the namespaces were renamed; no types moved. The fix is therefore mechanical. Each LansaRen prefix becomes CombiPlus and the rest of the qualified name stays as it is. I could add a using for CombiPlusRestwertBoerseBasis.AnBoerse and drop the full qualification. I won't, because the file probably qualifies those types deliberately. Auftrag and Angebote most likely also exist in the Con2013 contract types from MelveZo.Con2013 or the service proxy, since Angebote is the incoming type of SaveGebote. A using would make those names ambiguous. Keeping the fully qualified form and changing only the prefix avoids that risk and keeps the change readable as a pure rename.

Other consumers need the same treatment, which is why this isn't a one-file edit. The Ecx client derives from LansaRenCore.ErrorTextBasis and calls FileExtention, XmlFileManipulation, XmlTransformation and VonBoerse.Fehlermeldung through qualified names. The CarTv check code constructs a LansaRenRestwertBoerseBasis.Adresse. The Audapad service uses LansaRenBasis.Common.FileManipulation.CreateFileName and LansaRenGui.Datenquellen. The DAT expert calculation imports LansaRenTXTextControl and the CartvExpertCalcByFesWorkflow namespaces. Several other files only need their using lines changed. I still have to search the whole solution for any remaining "LansaRen" text, including qualified names inside method bodies and generic arguments. I also need to check whether project references or assembly names changed along with the namespaces, and that needs its own look.

One edge case is reflection and serialization. XmlTransformation serializes these request and response objects. If any XML root names or type lookups depend on the namespace string instead of attributes, the output could change. That probably isn't the case, but I want to confirm it by comparing a serialized Auftrag before and after. A second edge case is any configuration or persisted data that stores fully qualified type names, such as service endpoint sections or stored chronicle data. I'll search config files for the old prefix too.

The unrelated namespaces stay as they are: RensaFenBasis, DorleRix.*, LormeMex.Gutachten and MelveZo.Con2013. Only the LansaRen family is renamed, so I must not broaden the replacement into a blind prefix substitution across everything.

For verification, a clean build of the full solution is the main check, because any missed reference shows up as a compile error. Beyond that, a test should serialize a representative Auftrag with XmlTransformation.TransformationToXmlText and check that the XML is unchanged, with the same element names and no namespace attributes that weren't there before. A second test should check that CarTvCon2013Konverter.ConvertFrom still maps a sample Angebote into the CombiPlus VonBoerse.Angebote with the same bid data. Together these show that the rename changed nothing observable.